Two local names in the image helper are unclear: the download retry's catch block calls its exception `std`, and the resize code calls its scale factor `val`. Give them descriptive names so the code reads clearly, with no change in behavior.

In the download helper, the catch block names its exception `std`. That reads like a standard-library prefix, not an error. The name is used once, to check the message for "(403) Zabronione" before sleeping 500 ms. I'll rename it `ex`, the usual C# convention. In the resize routine, `val` holds the result of Math.Min(aspect, aspectHeight). It is the factor applied to both dimensions and the value checked against 1 to stop upscaling. `scale` says exactly that, and it matches the comment's example of 0.5 turning 5120x2560 into 2560x1280.

Both names are local to their own blocks, so no other code is affected. I'm only renaming. The locale-dependent message check and the float-to-int truncation stay as they are, because changing them would alter behavior, and that isn't the goal here. I need to update every use: the message check, the two size calculations and the `> 1` comparison. No test should change result. Existing tests for resizing, including the no-upscale case, should pass unchanged.